When Excel restarts partway through an agent run, resuming that run and committing it should still write the cells and create the snips that were proposed before the restart. Today those earlier proposals are probably lost on resume, so the commit doesn't apply the work the agent already did.

The run state kept in the workbook manifest has WriteProposals, SnipProposals and RowOutcomes as properties with private setters. System.Text.Json probably skips non-public setters when deserializing. That would mean a host rebuilt from the manifest gets those lists empty or null, and a resumed run commits nothing. Marking each of the three properties with [JsonInclude] makes the serializer use the private setter. Their accessibility stays as it is, so nothing outside the class can replace the lists. I'd rather do that than make the setters public or add a separate restore path. Other private-setter state on the run type still needs a check for the same gap.

In the end-to-end test, after the write and snip are proposed, I simulate the restart by calling the non-public TryStartToolHost through reflection on the UI thread. Then I re-read the per-process tool-host JSON file in the temp directory, because the restarted host rewrites it, and call /resume on the run. The existing commit asserts should then still see one cell written and one snip created.